The missions badge counts completed missions wrongly. It compares progress against a field other than the mission's target, while the in-game missions panel needs the same fix. Separately, the "no sticker pack" popup reports to analytics as "not_enough_coins", so the two popups cannot be told apart. Both should report correctly.

In UIRoot, the loop over missions bumps rewardToGive for rewarded missions. Otherwise it counts a mission as completed when mission.count >= mission.n. The goal a mission must reach is probably held in mission.total, so comparing against n gives the wrong completed count. UIIngameMissionsPanel has the same comparison and needs the same change so the badge and panel agree. I keep the comparison as >= so missions that overshoot their target still count. I should still check whether n is used for anything else before dropping it here.

The popup that shows popup_no_sticker_pack calls TrackUiPopup with "not_enough_coins", which looks like a copy from the coins popup. It should send its own name, "no_packs", still only when StrawberryOmniataManager.Instance is not null. A test could pin the completed-mission count for a mission whose count reaches total, and could check that the tracked popup name is "no_packs".